On the master setup form, the five stacked grids below the path buttons are in the wrong order. The locker type grid and the category grid sit at the top of the stack, and the series, member series and multiple grids come after them. The wanted order from top to bottom is series, member series, multiple, locker type, and category last. Tabbing through the grids should follow that same top-to-bottom order. Every grid should keep its current size, anchoring, view options and event handling, including the category grid's key handling and new-row behaviour.

Right now the form lays out five grid controls of the same size (976 by 53), all anchored to every side, at vertical offsets of 394, 453, 512, 571 and 630 with an x of 12. GCLockerType is at 394 with TabIndex 35. gdCategory is at 453 with 36. gridSeries, gridMemSeries and gcMultiple follow at 512, 571 and 630 with TabIndex 37 to 39. The cause is simply that the locker type and category grids hold the first two slots, so they appear first on screen and get focus first.

The fix is a reshuffle of those five slots. gridSeries moves to 394 and TabIndex 35. gridMemSeries moves to 453 and 36. gcMultiple moves to 512 and 37. GCLockerType goes down to 571 and 38, and gdCategory to 630 and 39. The slot values stay the same and only change owners, so the form's ClientSize of 1000 by 704 still fits everything and no gap or overlap appears. I could swap only the Location values and leave TabIndex alone, but then focus would jump around the stack, which defeats the point. Reordering at runtime in the code-behind is also possible, but it would hide the real layout from the designer, so the designer-generated setup is the right place.

For the file to stay readable, I also move the declarations and instantiations of repacct1, repshareAc, gridSeries, gridMemSeries and gcMultiple ahead of GCLockerType and gdCategory. I do the same for the property blocks, so the GCLockerType/GVLockerType and gdCategory/gvcategory sections come after gvMultiple. That ordering has no runtime effect, because every field is constructed before any property is set. I have to keep gdCategory's ProcessGridKey subscription with its block. The gvcategory InitNewRow and RowCellDefaultAlignment hookups and the form's KeyDown handler stay where they are after the property blocks.

Z-order needs care because all five grids are anchored top, bottom, left and right, so they grow and can overlap when the form is resized. The current Controls.Add sequence adds the bottom-most grid first: gcMultiple, then gridMemSeries, gridSeries, gdCategory, GCLockerType. I keep that convention for the new layout. gdCategory, now bottom-most, is added first, then GCLockerType, gcMultiple, gridMemSeries and gridSeries. That way the stacking behaves the same relative to screen position as it does today. The remaining Controls.Add calls for the buttons and editors keep their order.

There are some edge cases to check. Any code-behind that relies on TabIndex values, or that walks Controls by index, would now reach a different grid. I don't expect that, since the grids are probably addressed by field name, but it still needs a look. The TabIndex values of the surrounding controls are untouched, and the grids still occupy 35 to 39, so tab flow into and out of the block should be unaffected. Grid names, MainView bindings and ViewCollection entries stay as they are, so data binding by name keeps working.

To verify, I open the form and confirm the visual order top to bottom: series, member series, multiple, locker type, category. I check that tabbing from the last control before the grids moves through them in that order. I resize the form and make sure the grids stretch as before without one unexpectedly covering another. I also confirm that the category grid still responds to its key handling, and that new rows there still pick up their defaults and alignment.